The "switch month" entry in the 申报 menu and toolbar is worded the wrong way. It says 切换到上月 (switch to the previous month), but the intended action moves the account's filing month forward to the next month, so users expect the wrong thing. Once the account has been moved, the way back should read 切换回本月 (switch back to this month). The field comment should describe the direction correctly too. The wording should match what actually happens to the account's month, so users don't step into an unintended filing period by mistake.

Right now the menu is built by AddMenu("申报", …), which gives SbbToolBarClikedBtn.SwitchMonth the caption 切换到上月. When an account is loaded, the code sets IsSwitchDownMonth from whether account.CurrentMonth.Month equals ProjectInstance.Instance.Now.Month. It then labels the item 切换到上月 or 切换到本月. The doc comment on IsSwitchDownMonth also says true means switching to the previous month. The month-switch dialog that goes with this change computes the target as Now.AddMonths(1) when switching down, and as Now when switching back. Its prompt says 下月 or 本月. So "down" here means forward in time, and every caption and the comment state the opposite.

The fix is to change the text in three places: the initial menu caption, the per-account caption update, and the comment. The caption becomes 切换到下月 when the account is in the current month, and 切换回本月 otherwise. I am keeping the flag's name and its true/false meaning. Callers probably pass IsSwitchDownMonth straight into the dialog's isSwitchDown parameter, and renaming or flipping it would touch more code for no behavioural gain. I am also adding a using for eTax.Controller. This file probably needs it to reach controller types from the other work in the same change; I still need to confirm which references rely on it.

A test should check three things. The menu starts out reading 切换到下月. When the account's month matches the current month, the item reads 切换到下月. When it does not, the item reads 切换回本月. The test should also switch the month through the dialog and confirm that reloading the account flips the caption. The words in the caption and in the dialog's prompt should agree in both directions.